The end-to-end test helper can only reach one fight: it opens the tutorial's starter chest, builds the Turret and the Crossbow at fixed spots, and stops at Done, before the fight starts. So the run tests cannot play a fight with a single weapon class, and they cannot reach the Cannon, Laser, Mine or Springboard at all. I want a fight with any chosen set of weapons, already started, that tests can extend with their own commands. I also want simple ways to check the output at each look, such as health and how often a sound plays.

Right now `Game.ToAFight` is one fixed command list. It waits, opens the starter chest through `ChestPreviewMenu`, and clicks `StoreButton`. It then builds the Turret at pointer 200 250 and the Crossbow at 520 250 through the workshop, build and move buttons, and ends on `DoneButton`. It never clicks `PlayButton`, so every test that wants a running fight has to add that click itself. Because the weapons are fixed, no test can fight with only one of them.

The fight tests I plan need one test per weapon class: Turret bursts, Cannon shells, Crossbow arrows, Laser ticks, the Mine exploding once, and Springboard jumps. The last four only come from the store's chest. Reaching it takes the debug money buttons (`WoohoooButton` twice), then `InAppButton` and `BuyChestButton`, the preview clicks, and `CloseButton`. So I am splitting the script into parts. `StarterChest` opens the tutorial chest. `StoreChest` gets the store chest. `Build(weapon, x, y)` places one weapon where the pointer drops it. `Fight(params weapons)` puts these together. It adds the store chest only when some weapon is neither Turret nor Crossbow, so the cheaper tutorial-only path stays the normal case. Weapons go left to right at x = 200 + 160·i, y = 250, then Done, then Play. A small `Then` extension adds a test's own commands onto the end. I prefer this to copying a long fixed array for every weapon, since a change to the chest flow would then mean editing each copy.

Some edge cases need care. The Turret and Crossbow pair now sits at 200 and 360 rather than 200 and 520, so I should check that the second weapon still lands on free floor. With many weapons the x position could run off the screen. The tests use at most two, but it is worth remembering. Since `Fight` now ends by pressing Play, a test that clicks `PlayButton` again is pausing the fight, and the pause test relies on exactly that.

For reading results, `Shown` already returns the last value printed for a name. I am adding `Looks`, which splits the output before each line that ends a path with `HUD/Money: `. Part 0 is everything before the first look, and part k starts with look k. `Count` counts whole lines that match exactly, such as `Sound: TurretShot`. `Hp` reads `HealthText` and parses what follows its first three characters, which assumes the "HP n" form. If a look has no HealthText, `Shown` returns null and `Hp` will throw, which is an acceptable way for a test to fail.

Callers of `ToAFight` elsewhere probably need to move to `Fight("Turret", "Crossbow")`, and any `PlayButton` click they add themselves needs a look. The tests should pin down the health at the start of each fight and the shot counts within a look. They should also check that health stays the same while paused, that a restart brings the Mine back, and that Continue after a death pays the reward.